Traffic cars spawned in the world have nowhere to drive: a cell's road entry points are not connected to any of its exits. Cars should be able to enter a cell from any open side and leave through any other open side, so traffic flows across the town.

When a cell loads, I walk the four directions. For each I fetch the side's entry and exit waypoints through Side and activate them only when IsExit(d) holds. Nothing ever sets an entry's Destinations, so the waypoints exist but form no graph. TrafficSystem now spawns a car at a random waypoint and targets wp.Destinations[0], returning early when that array is empty. So entries need real destinations, or cars never appear.

The natural wiring is to collect the exits of the open sides during the first pass. Then, in a second pass, I give each entry every collected exit except the one on its own side, so no U-turns. The second pass is needed because the full set of exits is only known once all four sides are visited. Inactive entries still get destinations, which is harmless. A cell with a single open side leaves its entry empty, and the spawner's guard covers that. A test should check that with several open sides each entry lists exactly the other open exits.